Several UI classes send and subscribe to EventCenter events using bare integer ids such as 3003, 40004, 41920, 3092, 101001 and 61011. Nothing in the code says what these numbers mean, so they are easy to mistype and hard to search for. Every call site should refer to events by readable names, and runtime behaviour must stay exactly the same.

In this window, the quick-start path sends event 40004 with argument 1 after closing the sniper and go-fast windows. OnAddListener and OnRemoveListener register and unregister UpdateRuchangka on 3003. Other table panels use 3003 in the same way, and they also use 41920, 180052, 3092, 101001/101002 and 61011. A reader cannot tell that 3003 means the entry-card ("ruchangka") tip update. A typo in one half of a Register/Unregister pair would compile without complaint and leave a handler that outlives its window.

I'll replace each literal with the matching named constant on UIEventType. For example, 3003 becomes UI_UPDATE_RU_CHANG_KA_TIP and 40004 becomes UI_NEWBIE_PHONE_SWITCH_SHOW. I'll do this across the related panels instead of adding a per-file constant, so every sender and listener shares one definition. The values must stay equal to the old integers, and the EventCenter overloads must accept the type as before. Both of these still need a look. Register and Unregister pairs have to use the same name. Some comments still mention the numbers 101001/101002 and 61011, and those may need updating. A test should confirm that each name resolves to its old id and that the 3003 round-trip still reaches UpdateRuchangka.